The repository class that talks to the cloud server over STOMP and HTTP has accumulated leftover noise: an odd lambda parameter name, a sign-in result and header list built in the constructor but never used, a needless ToString on a command constant, and repeated faulted-task branches that capture an unused exception inside a stray block. Nearby view models and services have the same kind of clutter. I want this tidied so the code reads plainly and compiles without unused-variable warnings, with no change at all to how the app signs in, routes server commands or reports failed HTTP calls.

In the constructor, after the socket and timer are created, the code calls GetAuthData with the device login and password and stores the result in authData. It then builds httpHeaders, a list holding an Authorization bearer header from authData.AccessToken. Nothing reads that list afterwards. The certificate validation callback names its first parameter senderX, which is unclear and does not match the usual sender. The message dispatcher compares the destination with ServerCommand.VERIFY_EMPLOYEE_BY_FINGER.ToString(). In three HTTP helpers, each IsFaulted branch assigns task.Exception to an ex that is never used, then returns a BadGateway response from inside an extra pair of braces.

I keep the GetAuthData call and drop only its result and the header list. The call signs the device in, and per the comment a failure is only logged and the socket and timer stay in place for Open. Removing the call would change startup behaviour. Removing the whole try block would also change it. For the faulted branches, ex is not logged or rethrown. So I can return BadGateway directly and keep the branch order, with the IsCanceled check still following. The ToString can go because destination.Contains accepts the constant directly. That probably means it is already a string, so the comparison stays the same. Renaming senderX to sender changes only the name, not what the callback returns.

The same pass covers the other files. The enrol view models copy args into args2 and then into temporaries. Reading straight from args keeps the same KeyNotFoundException and InvalidCastException behaviour the doc comment describes. The send-to-server paths assign a Task and await it on the next line. Awaiting StartNew directly is equivalent and still surfaces exceptions at the await. Locals named like fields in the view-model setup are renamed. SendEnrollCardRequests has a parameter misnamed employeeFingerprints, which becomes employeeCards. The Enum.Parse in the fingerprint mapping drops a ToString on Manufacturer, which has to be a string for that to compile.

Tests should show that the behaviour is unchanged. A faulted request still yields BadGateway. A destination containing the finger-verification command still raises VerifyEmployeeByFingerCommandReceived. Construction still calls GetAuthData once, and a failure there is still only logged.